When an opponent (players 2 through 10) gives up waiting and makes its fallback kick to player 8, the game records the sender as player 11. The receiver then stores the wrong previous player. Each opponent's kick should record its own name as the sender.

In radar5_script, both the exception branch in Update and sendtoplayer8 set radar1_script.sendingplayer to the literal "player11", and a comment says so on purpose. The receiver reads that name and records it as previous_player. So after player 5 passes to player 8, the game acts as if player 11 had kicked. Code keyed on previous_player probably then clears player 11's state, as the radar7 comment suggests, and not player 5's. The cause is plain: each radar script repeats the same hard-coded string, probably copied from one script to the next. I'm setting it to "player5" in both places and trimming the comments that describe the old label.

The same literal sits in the exception branch and the player-8 send of radars 2, 3, 4, 6, 7, 9 and 10, so I'm giving each its own player name. I'm keeping the literals instead of deriving them from the object name, which stays local and matches how the scripts already work. One test should have player 5 get the ball back past the wait time, kick to player 8, and check that previous_player is "player5". An existing test sets sendingplayer to "player11" by hand to stand for player 5's kick towards player 8. It still holds, but its comment needs updating.